On the competence upsert endpoint, updating an existing competence can apply the save to a code other than the one in the route, because the body's code is taken as it came in. An update should always target the competence named by the route code. The Location links built for created competences should also resolve reliably to this controller's Get action.

In the upsert action, `existing` tells whether the route's competence is already stored. Before `_business.CreateOrUpdateAndGetId(competence)` runs, the body's `Code` is left as the client sent it. An update can then land on a different competence, or create one, instead of the one the route names. When `existing` is true I set `competence.Code = code` before the save. The new-item path stays as it is, because the code returned by the save may differ from the route code and the Location link uses the returned one. After the save, `Code` is still overwritten with `newCode`, and the update still returns `Ok()`.

Both `Created` calls pass the lambda `a => a.Get(...)` to `Url.GetLink` without naming a controller type. That probably depends on inference that may not resolve, so I give `CompetenceController` as the type argument explicitly. A test should check that a PUT to an existing route code with a mismatched body code updates the route's competence. It should also check that the Location links for the create and upsert paths point to the stored code.